In the data-access method that writes a file record through cmndInsert, the result of ExecuteNonQuery lands in a variable called flag1 in both branches. The name suggests a status flag, yet it holds a row count. Rename it so readers see at once what it means.

Both branches of this insert routine build cmndInsert, bind parameters such as odbOutputLocation (and odbFlag in the else branch), set CommandText to strSQL, and store the return of ExecuteNonQuery in a local named flag1. That value is the number of rows affected, not a flag. The name is worse because the else branch also binds a real FLAG parameter, so a reader could think the two are related. The local is then left unused, and the method goes on to set glbSQLStatement.

I'll rename it to rowsAffected in both branches and change nothing about behaviour. Dropping the assignment would also work, but keeping a well-named variable leaves a clear hook for checking the count later. Each branch declares its own local in a separate block, so the two renames can't collide. No other file refers to it. There is nothing new for a test to pin down beyond the existing insert still running as before.